LinkedSectionHandler only holds static members, yet it can still be instantiated. Callers reach OnSwitcherValueChanged through a clumsy static-call form with the content control as the first argument. The class should be non-instantiable, and the handler should be callable directly on a switch's ContentControl, matching the other helpers in the add-in.

LinkedSectionHandler is a plain class whose members are all static. Its Register/Unregister pairing and OnSwitcherValueChanged(ContentControl switcherCC, bool? value) never use instance state. Several other helper classes are getting the same treatment: MappingUtils, CheckBoxHandler, TupleHelper and WordHelper become static, and some methods taking a ContentControl, Range or Selection first become extension methods. I am following that pattern rather than inventing a different entry point. Marking the class static makes C# reject any `new LinkedSectionHandler()`. Adding `this` to switcherCC lets callers write `cc.OnSwitcherValueChanged(value)`, and existing static calls still compile.

Extension methods need a non-nested static class. Probably nothing creates an instance, but a static class also forbids instance members, so I still need to check the rest of the class for any. A test should confirm the method behaves the same either way, including that it returns quietly when there is no mapping, the control has no tag, or the tag maps to no Item.